Tidy two small readability issues in the big storage production tab. The loop that clears empty product entries names its variable "pair" although it holds a product name. Creating a new cell also uses a redundant cast. Behaviour must stay exactly the same.

In the cleanup pass, `nullCells` is built by selecting `pair.Key` from `dataCore.productStorage` entries whose value is zero or below. So each element is a product name, not a key/value pair. Reusing the name `pair` in the loop, right after a lambda where `pair` really is a pair, makes `productStorage.Remove(pair, 1)` read as if an entry were being removed. Renaming the loop variable to `productName` makes it plain that a key and a count of 1 are passed. Nothing else changes. The collect-then-remove order, which the existing comment explains, stays as it is.

In `AddCell`, `GameObject.Instantiate(productInfo.gameObject)` is given a GameObject. It probably already returns a GameObject through the generic overload, which makes `as GameObject` a no-op. If it does not, the assignment would fail to compile, so a build confirms it. Neither edit changes runtime behaviour, so no new test is needed. The existing cleanup and cell-creation behaviour should stay covered as before.